When a session ends, the host calls BusinessServiceInstanceManager.CleanUpBusinessServices to shut down the business services the session used. Nothing checks that this actually happens. If cleanup quietly skips a service, the next logon could pick up a stale instance that still carries the previous user's state.

I want a test that logs a user on, lets the services come up as the host would, runs the cleanup, and confirms that each of the session's services is released. The services to cover are user definitions, exchange definitions, alerts, the L2 order manager and the price provider. The test must not disturb the other tests, which share those services.

The business tests already log "jsmith" on through UserManagerServer.TrySignIn and copy the returned web and Secom details into LogonInfo. They then resolve IUserDefinitionService through DependencyLoader.Configure(), start a UserManager, and use LogonFixture.WaitFor until UserManager.Instance.UserName matches. The services I care about are all process-wide singletons: UserDefinitionService.Instance, ExchangeDefinitionService.Instance(), AlertsManager.Instance, L2OrderManager.Instance and PriceProvider.Instance. That is the problem. If I call CleanUpBusinessServices in the test domain, I tear down what every other test in the class relies on.

So I run the scenario in an AppDomain of its own, created with the current domain's setup information so configuration and probing still match. The work goes in a small MarshalByRefObject class that I instantiate there with CreateInstanceAndUnwrap. It logs on the usual way and waits for the user name. It captures the five service objects, calls the cleanup, captures them again, and pairs them up with ReferenceEquals. The result crosses the boundary as a plain bool array, so nothing non-serializable has to travel. The outer test expects five falses, one per service in a fixed order. That makes a failure point at the exact service that survived cleanup. The domain is unloaded in a finally block, so a failing assertion does not leave it running.

One assumption needs a look: that reading Instance after cleanup builds a fresh object rather than returning null or throwing. If any accessor throws once disposed, the comparison needs adjusting. The capture must happen only after the user name is confirmed, because otherwise some services may not exist yet and "before" would be meaningless. The UserManager and UserManagerServer stay inside using blocks, so the comparison is read while the session is still formally open, which is when the host would clean up.